The earthwork grid calculator is hard to read and review. The grid width is stored in a one-letter field. Cell corners and triangle vertices are called "control". Some helpers and locals have vague or misleading names: `cornersFromH` does not build anything from corners, and there are also `attempt`, `sign1`/`sign3`, `lonelyArea` and `othVol`. Whoever next touches the cut/fill formulas has to decode these before they can check the math. I want every name in this class to say what the value means in the geometry. Every computed area, volume, cell count and zero line must stay exactly as it is today.

The class builds a square grid over a boundary polygon and samples two elevation fields at each cell's four corners. It classifies each cell as full or partial and accumulates cut and fill volumes. The grid width lives in a field called `_a`. That makes sense next to comments that use "a" as the algebraic symbol, such as "v1 = a²/24". But it is opaque in expressions like `x0 + _a` or the `_a > 0.0 ? _a : 1.0` guards in the edge interpolation. I'll rename it `_gridWidth` everywhere it is read: the result's `GridWidth`, the column and row ceilings, the corner coordinates, the full-cell area, `ComputeFullCell`, the four edge ratios and `TriangulateAndAccumulate`. The math comments can keep "a" because there it is clearly the symbol for the width.

The lambdas over the cell corners all name their parameter `control`. That includes the two elevation selects and the `PointInPolygon` check. It reads as if a control point were involved, when these are just the four corners, so `corner` fits. The same stray name appears as the third vertex in `TriangleArea`, `IsConvex` and `PointInTriangle`, next to `a` and `b`. There it becomes `c`. I checked that `c` doesn't clash with anything in those static methods. The `(int a, int b, int c)` deconstruction in `TriangulateAndAccumulate` is in a different method, so it is unaffected.

In the three-to-one branch of `ComputeFullCell`, `sign1` and `sign3` really mean the sign of the majority corners (rotated index 0) and of the lone corner (index 3). Naming them `majoritySign` and `loneSign` makes the v2/v1 assignment readable against the comment about the lone corner. In the triangle split helper, `lonelyArea` and `othVol` get the same treatment: `loneArea` matches the existing `loneVol`, and `otherVol` is spelled out. The array of four cyclic index orders in `BuildTwoTwoOrder` is called `attempt` but holds the rotations of the corner order, so `rotations` describes it.

`cornersFromH` takes the heights and returns the origin point no matter what it is given. The name suggests it derives something from the corners, and it doesn't. I'll call it `PlaceholderPoint` so the name stops implying more than it does, and update its one caller in the no-two-two-order branch. Whether that fallback branch produces meaningful volumes is a separate question I'm not touching here. The rename only makes it easier to see.

I considered going further and inlining the repeated `_gridWidth > 0.0 ? … : 1.0` guard, or extracting a helper for the edge ratio. I'm not doing either. The constructor already rejects non-positive widths, but restructuring expressions while renaming makes the change harder to verify as behavior-neutral. All of these are private members, locals or parameters, so nothing outside the class should need to change. It's still worth a project-wide search for `cornersFromH` in case it is reached by reflection or referenced in docs.

Tests should pin down that results are unchanged. A fully inside cell gets area equal to the grid width squared. The ceiling example holds: an extent of 10.5 with width 2 gives 6 columns. A three-to-one cell with all |h| = 1 yields a²/24 on the lone side. The lone-corner triangle case with hL = 1, hR = −1, hT = −3 gives area/8 for the lone part. A partial cell near the boundary should give the same cut, fill and counts as before.